A window that follows another window's open/close state has two problems. When it is destroyed before the window it follows, it stays subscribed to that window's events, so later open or close calls on the followed window reach a dead object. Its mirrored transitions also ignore its own duration and time-scale settings, so it can stall while the game is paused. It should unsubscribe cleanly when destroyed and honour its own settings.

Right now the follower hooks OnOpenEvent, OnOpenedEvent, OnCloseEvent and OnClosedEvent on originalWindow and never unhooks them. If the follower is destroyed first, the original keeps invoking handlers on a destroyed component. I'll add an OnDestroy that removes all four handlers. It has to bail out when the component never got initialized, because then originalWindow may not be set and nothing was subscribed.

The sync method mirrors the state by calling base.OpenWindow, OpenWindowImmediate, CloseWindow and CloseWindowImmediate. Those probably use the base defaults, and nothing in those calls passes IgnoreTimeScale, so a follower meant to animate during a pause may not get that behaviour. I'd rather build the options explicitly with OpenWithOption and CloseWithOption, passing OpenDuration or CloseDuration plus IgnoreTimeScale for the animated states, and FireEvent = true everywhere so listeners on the follower still hear about transitions. The Opened and Closed states get an option with no duration, which I expect to act as immediate. I still need to confirm that the default OpenOption and CloseOption durations are zero. A test should destroy the follower, then open the original without errors. Another should set Time.timeScale to 0 and check that the follower still finishes opening and closing when IgnoreTimeScale is set.